Overwriting a save writes straight over the old file, so a crash or error mid-write can leave the player with a broken save and no fallback. Overwrites should keep the previous save as a backup, and the saves list must not show backup or temporary files.

Right now the save path opens savefile.FilePath with FileMode.Create and streams the deflated savefile and world data straight into it. If anything fails partway, the old file is already truncated. I'll compress everything into a MemoryStream first and then hand the finished bytes to SecureSave, throwing its exception if it fails. The overwrite test expects it to leave a ".bak" beside the save, and it probably goes through a ".tmp" file. Building the whole payload in memory first means a serialization error never touches the file on disk.

That raises two follow-ups. The listing uses the pattern "*" + SaveFileExtension + "*", which would also pick up the ".bak" and ".tmp" files. Dropping the trailing wildcard fixes that. On load, the code picks the ".tmp" file whenever one exists. But if the regular file is also still there, the crash probably happened while the ".tmp" was being written, so it may be incomplete. Loading from ".tmp" should happen only when the regular file is missing, which points to a crash during the switch itself. The overwrite test should check that the ".bak" exists and that GetAllSaveFiles returns exactly one non-autosave entry, named "Camp".